The example level has no escape menu. Pressing Escape there does nothing, so the mod's Skill Tree entry in the game's Esc menu cannot be reached or tested outside the real game. The example level should behave like the game here: Escape opens the Esc menu with the game's own buttons (Resume, Settings and Quit), and the mod can add its rows among them. Choosing Skill Tree should then open the tree and close the menu. This matters because the Esc menu is where players reach the skill tree, and it needs test coverage.

Right now the example scene builder sets up the HUD canvas with its widgets, then the floor, the player and the rest. Nothing creates a `MenuManager` or any menu pages. Any code in the mod that hooks `MenuPageEsc` to add rows never gets anything to work on, so a test that presses Escape can only see an empty result. I need a menu canvas, and a set of pages the manager can open.

I'll make the menu canvas a Screen Space Overlay `Canvas` and keep it inactive while I add the `MenuManager` and assign `menuPages`. That way, whatever the manager does when it wakes, the page list is already there. The pages are templates. The manager opens a copy of them, so they live under a separate "Menu Pages" root. That root is inactive, so the templates never wake themselves, and it is marked `DontDestroyOnLoad`. The list is cached in a static. I could build fresh pages for each level, but `FreshLevel` probably reloads often, and that would pile up duplicate roots that persist across loads. Building the templates once and reusing them avoids that.

For now the Esc page only needs the game's three buttons: RESUME, SETTINGS and QUIT. I place them at local heights 80, 40 and 0, and assign QUIT to `quitButton` on `MenuPageEsc`, since the mod probably places its rows relative to that button. Each button gets a UI `Button`, a "Text" child holding a `TextMeshProUGUI`, a `MenuButton`, and a `buttonTextString`. The test reads `buttonText.text`, so I'll need to check that `MenuButton` picks up that child text the way I expect. The test also expects SKILL TREE, RESTART LEVEL and RETURN TO LOBBY to sit between SETTINGS and QUIT. Those rows come from elsewhere, probably the mod's injection or the game's `MenuPageEsc` itself, and I should confirm which.

The test should press and release Escape, run a frame, and collect the `MenuButton`s under `MenuPageEsc.instance` sorted by descending local y. It then asserts the exact six labels in order. Next it invokes the Skill Tree row's click, runs a frame, and checks that `SkillTreeScreen.IsOpen` is true and that `currentMenuPage` is null. Last, it presses Escape again so the next test starts clean.